The Setup dialog's tab control is named `tabFont`, but it holds both the Account page and the Font page. Anyone reading the form code reasonably assumes the control concerns fonts alone, which makes the designer code and its documentation misleading. Related forms have similarly misleading or misspelled control names, and those are being cleaned up at the same time. The control should carry a name that reflects its actual role as the container for all the setup pages. The dialog's appearance and behaviour must not change: same tabs, layout, size and tab order.

In the Setup form, `InitializeComponent` creates a single `TabControl` stored in the field `tabFont`. It adds both `tbpAccount` and `tbpFont` as pages, places the control at (2, 4) with size 256×192, sets `SelectedIndex` to 0 and `TabIndex` to 0, and adds it to the form's controls alongside `btnOK` and `btnCancel`. The layout calls are balanced: `SuspendLayout` before configuration and `ResumeLayout(false)` afterwards. The field's doc comment already explains that the control splits the dialog into the font settings and the user credentials. The name `tabFont` is therefore simply wrong. It describes one of its two pages, and it is easy to confuse with `tbpFont`, the page that actually holds the font controls.

I'll rename the field to `tabSettings` everywhere it appears: the creation, the suspend and resume calls, the two page additions, the property assignments, the form's `Controls.Add`, and the field declaration. I'll also change the `Name` string to "tabSettings" so the runtime control name matches the field. I'm not keeping the old name with an added comment, and not adding an alias property. The field is private, so a plain rename is cheap and removes the confusion instead of documenting it. I'm leaving the surrounding doc comment as it is, because it already describes the control's purpose correctly.

The part that needs care is anything that looks the control up by string rather than by field. That could be `Controls["tabFont"]`, `Controls.Find`, a resource file keyed on the old name, or designer metadata. Any of these would break silently at runtime instead of at compile time. I still need to search the project for the literal "tabFont" to rule this out. Code elsewhere in the Setup form, such as `Setup_Load` or the OK handler, probably doesn't touch the tab control directly. Even so, any reference to `tabFont` outside `InitializeComponent` must be renamed too, and the compiler will catch those. The same search should cover references to `tbpFont` to make sure I don't accidentally rename the page as well.

The same cleanup covers other forms. In the login-style form, `betweenLbl` and `inBetween` become `channelLbl` and `inChannel`, and their uses in the constructor and the save handler are updated. In the main form, `AccessMangerMenu` becomes `AccessManagerMenu`, and its click handler is now wired as `AccessManagerMenu_Click`, so the method itself has to be renamed in that form's code file or the build fails. Visible text stays the same throughout: the label still reads "Moves me between:" in the designer and is then overwritten with "Font:" in the constructor. I'm deliberately not touching that here.

There is no behaviour to test beyond confirming that nothing changed. The project should build cleanly. Opening Setup should show the Account and Font tabs at the same size and position, with Account selected first. OK and Cancel should still work, and the channel field on the other form should still load and save the INI values. Any existing check on control names should expect "tabSettings".